In the content publication path of RemoteContentRepository, the line that reads the current revision packs two statements onto one line, with a temporary that is used only once. It is easy to misread during review. I want it to read as one plain statement, with behaviour unchanged.

Right now the code calls the local Scalar helper with the query on remote_content_state for id=1. It stores the raw result in revisionValue. Then, on the same line, it converts that result with Convert.ToInt64, falling back to 0L when the scalar is null. revisionValue is never used again. The only consumer is currentRevision, which feeds the stale-publication check against manifest.Revision and probably the same-revision logic that follows. Two statements joined by a semicolon on one line hide the declaration of currentRevision from anyone skimming the method.

I'll fold the await directly into the conversion, giving one statement that declares currentRevision. The null-coalescing still applies to the awaited result, so a missing row still yields revision 0. A stored NULL still reaches Convert.ToInt64 as whatever the provider returns, exactly as before. Nothing else needs to change. Existing tests are enough: a first publication with no state row, a stale revision that throws InvalidDataException, and an equal revision.